When a built-in (factory) list report such as "ventas-producto" is printed, the totals row never shows up. The table data does have totals, but the printed pages end after the product rows. Printed factory list reports should show their totals row after the data rows whenever the table has totals, as the on-screen table does.

BusinessReportDesigns builds the factory list layout with a detail band for the rows and a separate totals band. That band is shown only when "TieneTotales" is true, and the comment says this name must match BusinessReportSource.HasTotalsField. The totals band is currently declared as a GroupHeader. The layout has no group, and the comment in the new test says the design goes through Normalize, which drops group bands that have no group. So the totals band is removed before ReportEngine.Build runs and never prints. The fix is to make it a ReportFooter band. That keeps the VisibleWhen condition and its contents, and places it once after the detail rows. I prefer this to adding a fake group just so a GroupHeader survives Normalize.

The test needs more than a check on the band kind. It should take a real restaurant sale through BusinessReportService.RunAsync and BusinessReportSource.ToDataSet, then build the pages with ReportEngine.Build. It then checks that "Total" appears among the printed item values after the product value "ARROZ". That confirms the band survives Normalize and is printed after the rows, not before them.